The Smtp component's firewall, LocalHost, SocketHandle and DoEvents members are wired to the wrong operations on the underlying core object. Setting FirewallData writes the extra headers. FirewallHost, FirewallPort, FirewallType, FirewallUser and FirewallPassword read and write the proxy and login settings. Reading LocalHost reads a string from the connection, and setting it sends one. Reading SocketHandle performs a read, and DoEvents reports progress. Each member should act only on the setting or action its name describes, matching the fix in the sibling components, so configuring a firewall or local interface has no side effects on mail traffic.

Today the Smtp wrapper's firewall members delegate to core calls that belong to other features. The byte and string forms of FirewallData both go through GetExtraHeaders and SetExtraHeadersBytes, and the ranged setter calls SetExtraHeaders. FirewallHost, FirewallPort and FirewallType use GetProxyHost/SetProxyHost, GetProxyPort/SetProxyPort and GetProxyType/SetProxyType. FirewallUser and FirewallPassword use GetUserName/SetUserName and GetPassword/SetPassword. Outside the firewall group it is worse. The LocalHost getter calls ReadString and its setter calls SendString. The SocketHandle getter calls Read(). DoEvents calls ReportHalfProgress. A caller who sets a firewall host is really changing the proxy host. Setting FirewallData overwrites the extra headers. Merely reading LocalHost or SocketHandle can consume data from the connection, and setting LocalHost pushes the hostname down the socket.

The cause is a wrapper layer bound to the wrong core accessors, not a fault in the core logic. The same miswiring appears in the Snpp, Http-style and other wrappers being corrected alongside this one. So the fix is to bind each Smtp member to its own dedicated accessor: GetFirewallData/SetFirewallData, SetFirewallDataRange, GetFirewallHost/SetFirewallHost, and so on, plus GetLocalHost/SetLocalHost, GetSocketHandle and DoEvents. The sibling wrappers already use these names, so the core type probably exposes them. I still need to confirm that the object Smtp holds has every one, including GetLocalHost, GetSocketHandle and DoEvents, which the siblings' firewall code doesn't show. I'm not going to route the firewall settings through the proxy ones with some mapping. Proxy and firewall are separate settings on separate code paths, and sharing storage is exactly the bug.

The rest of each member stays as it is. The try/catch that turns CoreException into IPWorksException, the StringValue conversions and the TextCodec encoding all remain. So do the unchecked casts between SmtpFirewallTypes and int and the lack of range checks on offset and length in the ranged setter. Those behaviours are outside this fix.

There is a stale comment in FirewallPassword. It says the proxy credentials are backed by GetPassword and GetUserName and are kept apart from User and Password through obj.Username and obj.Password. Once the firewall members use their own accessors, that description no longer matches the code, and the comment needs updating or removing. I also suspect the "separate values" claim was never reliable, since GetPassword may well have been the login password. The first property's comment says the byte and string forms share storage through TextCodec. That stays true, because both will now go through GetFirewallData and SetFirewallData.

Other wrappers with the same pattern change too. Any Smtp-specific documentation that described the old behaviour also needs a look. Existing callers that depended on FirewallHost changing the proxy host will see different behaviour after this. That outcome is correct, but it belongs in the release notes.

Tests should pin down independence and the absence of side effects. Setting FirewallHost, FirewallPort, FirewallType, FirewallUser and FirewallPassword should round-trip without disturbing the proxy settings, the login credentials or the extra headers, and the reverse should hold too. FirewallData and the byte form should round-trip through each other. The ranged setter should store only value[offset] through value[offset + length - 1]. On a connected component, reading LocalHost and SocketHandle should leave pending inbound data unconsumed, and setting LocalHost should transmit nothing. DoEvents should process events without firing a progress notification.